In the DeepLevel patch setup, the local that holds LethalLevelLoader's `GetEntranceTeleports` method is named `entrances`. That name reads as if it holds entrance objects, not the counting method being patched. A clearer name would make the setup easier to follow. Runtime behaviour, including the error logged when the method is missing, must stay exactly the same.

Right now the setup looks up `LethalLevelLoader.DungeonLoader` by name through `AccessTools.TypeByName`, then fetches its `GetEntranceTeleports` method into a local called `entrances`. If the method is found, it is patched with the `KeepThreeEntrances` postfix. If not, the code logs an error saying LLL's fire-exit counting entry could not be found. The local is a MethodInfo for a counter, but the name `entrances` makes it look like a collection of teleports. It also sits next to HarmonyMethod locals such as `factory`, `excludeDoor` and `clearDoor`, which makes it more confusing.

I'll rename it to `entranceCounter`, which matches what the error message describes. This is purely a local rename inside one method. Nothing else in the file should refer to it, but I'll check quickly for other uses before changing it. The null check, the postfix target, and the log text stay as they are. A test gains little here. At most it would confirm that the postfix is still applied when LLL is present and that the error is still logged when it is absent.